In checkpoint races the saved best time and star count can get worse. Time left is treated like a sprint time, so a lower time left replaces a better one, and a lost race can overwrite the record with 0. Stars are also overwritten by a worse result. A checkpoint record should only improve: more time left and more stars, and a lost race should never touch it.

The best-time check in the game-over screen runs for both modes. It saves under "LV{index}_BT" when the stored value is greater than myRM.passedTime or when the stored value is 0. That fits a sprint, where passedTime is elapsed time. In a checkpoint race, though, passedTime is the time left, so the same test keeps the worst result. A race lost at 0 passes the "stored > passedTime" test and erases any real record. In the checkpoint branch, the stars under theKeyStar are set to innerStarGain with no comparison. The sprint branch only raises them.

I'll branch the time test on checkPointRace. In a checkpoint race the value is saved only when passedTime is strictly greater than the stored one. The "stored == 0" shortcut stays in the sprint branch only, so a checkpoint loss at 0 never beats any stored value and saves nothing. I also need to mind operator precedence, so the || belongs to the sprint side of the conditional. For stars, I'll save only when the stored count is lower than innerStarGain, matching the sprint branch.

Tests should pin this down. Seed LV1_Stars at 2 and LV1_BT at 10, then finish with time left 5 and 16: the saved values should be the larger of each. A timed-out race should leave a seeded best time of 5 unchanged.